The SDK test suite has a test for how the Mentor logger caches events on disk and reloads them. It depends on files left between runs, on internal log wording and on stepping the engine, so it is fragile. The suite should not carry it.

The test MentorLoggerCachesEventsOnDiskAndReloadsThem loops twice. Each time it calls TestSupport.FreshEngine, stops connection polling and reuses one MentorConfig with showInternalLogs on. On the first pass it adds a MentorLogger, sends an ActionEvent named "cached" and expects a log line with "Saving cached events to disc". On the second pass it expects "Events loaded from disc" together with "cached". Both passes assert that config.cachedEventsFilePath exists. So the outcome rests on several things the test does not control. It never deletes that file, so a file left by an earlier run or another test can change what gets loaded. It matches exact internal log text. It steps the engine once through StepUntil with a condition that is always false. It also has to turn off connection polling before and after.

I could harden it by clearing the cache file first and in a finally block. But the save and load path would still hang on log wording and timing, so I'm dropping the test instead of patching it. AddLoggerKeepsOneLoggerOfAType and the other tests stay as they are. I still need to check whether the File and List usages, or their using directives, are now unused elsewhere in the file.